The lab tests only cover a clinic that has a stat lab, so nothing checks what happens to a fatigue patient when no lab exists. In that case the blood test cannot be offered. The doctor should run out of examinations, the patient should wait for the player's decision with two possible diagnoses still open, no lab procedure should be queued, and the player should get the ambiguous-diagnosis notification. The existing lab test's wait for a diagnosis also looks weaker than it should be. Both gaps let regressions in diagnosis flow go unnoticed.

The setup helper `StartWithStatLab` builds the clinic and the internal medicine office with its desk, blood draw chair and sample tray. It then adds the waiting room, then the stat lab with its desk, fridge and analyzer. Only after that does it hire the internist and the lab technologist, and it returns the technologist. There is no way to get the same hospital without the lab, and a second setup function would duplicate the office and waiting room placement almost line for line.

I will give the helper an optional `lab` parameter that defaults to true, so existing callers keep their behaviour. For the no-lab case the internist must still exist, so I move the `candidates` lookup and the internist hire up, before the stat lab rooms. When `lab` is false the helper returns the internist right there. Otherwise it builds the lab and returns the technologist as before. Hiring the internist earlier changes only the order of setup relative to placing the lab room and objects, so the lab path should still behave the same. That is worth keeping an eye on when the existing tests run. The header comment needs a clause explaining what the helper builds without the lab.

Reading the existing diagnosis test, the wait is `RunUntil(() => condition.m_diagnosedMedicalCondition != null, ...)`. The next assertion already reads `m_diagnosedMedicalCondition.Entry`, which suggests the field is a reference-style wrapper that is probably never null itself. If so, the wait passes on the first frame and the equality check only holds by luck of timing. Waiting on `.Entry != null` is what actually means "the doctor has given a diagnosis", so I change the condition to that.

For the new test, `WithoutAStatLabTheDiagnosisStaysAmbiguous`, I run through `SandboxTests.RunLogged`. I set a small frame step and fastest game speed, then scan `Hospital.Instance.m_characters` each frame for a `BehaviorPatient` whose state is `PatientState.BlockedByAmbiguousResults`, with a 3000 limit. I don't assume which patient arrives first. The loop picks whichever one reaches that state, which fits the fatigue case described in the existing tests.

Once a patient is found, the test asserts several things. Exactly two possible diagnoses remain. `m_diagnosedMedicalCondition.Entry` is null, which checks the value inside the wrapper, for the same reason as above. `LabProcedureManager.Instance.m_labProcedures` is empty, so no blood test was scheduled somewhere with no lab to run it. The notification manager's messages contain one titled `NOTIF_AMBIGUOUS_DIAGNOSIS`. Finally, as in the other tests, `EngineLoop.ExceptionCount` is zero and the test exits to the menu.

The edge I care about is that the patient must truly be blocked, not merely slow. A wrong implementation might queue a lab procedure that never runs, and the empty-procedures assertion catches that. One that diagnoses anyway breaks the two-diagnoses and null-entry checks. One that blocks silently fails the notification check. If the patient never reaches the blocked state within the limit, the `RunUntil` assertion fails before any of the later checks, so a null patient never gets dereferenced. No production code changes here. This is test coverage and a tighter wait, and the behaviour it pins down probably already exists in the game code, though that still needs a look.